The header caption is not kept right when moving around the app. A scene's top screen should name itself in the header, as with the Quest area list showing "Quest:40000". Tests should check this when entering each scene and after going back with Back from the Quest stage list.

The quest test today opens the Quest scene and taps the chapter row "第1章 はじめての試合". It waits for the "市街地戦" stage label and then goes on to "練習試合". Nothing checks what the header says along the way. The Mypage tour checks only that the footer exists in each scene. Gacha probably never sets a header title in OpenMenu, so its caption can stay stale from the scene before. I am adding a serialized MenuTitle to GachaScene and setting FrontMenu.Instance.Header.Title from it after base.OpenMenu. That keeps it in the same place where menus already open, instead of patching the header from outside.

For the quest flow, I tap m_ObjBackButton from the stage list. Then I wait until both QuestListItemArea rows exist under m_Adapter/0 and m_Adapter/1, because the rebuild may finish a frame late. After that I assert the caption is "Quest:40000" and tap back into the chapter, so the rest of the test runs as before. The tour test should wait for each caption, not assert it at once, since headers may update after ReachScene returns. Its captions run from "Quest:40000" through "AppMenu:19000" to "マイページ".